The deserialization code compares field byte sizes against bare -1 and -2 to choose special buffer sizing. Readers can't tell what those sentinels mean without digging. The 16-bit decode also carries redundant casts and parentheses. This is part of a wider readability cleanup, and the goal is clearer code with no change in behaviour.

When the byte-buffer field is read, the code branches on field.ByteSize. A value of -1 means "take whatever remains in Channel.ReceiveBuffer", and -2 means "use the buffer's existing Capacity". These are magic numbers. I'll name them on MetaFieldInfo as UseRemainingBuffer and UseExistingBufferCapacity, so the intent is visible at the comparison and anywhere else that sets or checks those sizes. Those constants must keep the values -1 and -2. Other places that assign or compare these literals probably need the same swap, and I still need to check them.

In the ushort decode, expressions like (uint)((uint)buffer[1]) and (uint)(((uint)buffer[1]) << 8) cast a value that is already uint. Dropping the outer casts changes nothing, because byte-to-uint widening and a left shift on uint both stay uint. A test should check that big- and little-endian two-byte decodes still return the same values. It should also check that the -1 and -2 buffer paths still pick the same expected size.